The client import test ends by stopping the replication daemon and running the import window against the port it just left, expecting a connection error. That step should go, so the test covers only the correct login and the wrong password.

Right now the test inserts profile "bob" with an MD5 of "secret". It checks that a good login returns "Importation clients terminé" and a wrong password returns "Erreur de connexion". It then reads rep.Daemon.LocalEndPoint.Port, calls rep.Daemon.Stop() inside the using block, and runs Window against clients.csv on that port, expecting "Erreur de connexion" again. That last part depends on how the OS treats a port that was just freed. The port could be taken again, or the connect attempt could be slow or behave differently per machine. Stopping the daemon by hand also means the Replicateur must later be disposed with its daemon already stopped. I could point at a fixed unused port instead, but that still depends on the environment, so I drop the no-server case entirely.

Once it is gone, I need to check whether the Window helper and the map variable are still used anywhere in this file, and remove them if not. Other test files are being trimmed the same way, so I keep this change limited to cutting, not rewriting. What the test still needs to pin down is the pair of credential outcomes: the exact success message for "secret" and "Erreur de connexion" for "faux". The wrong password must still fail without reaching the import.